Assigning null to some of the charge record's properties, such as PaidAmount, PrecAmount, SurplusAmount, PerSurplus and BillsDate, throws a NullReferenceException. Clearing these fields should work the same way reading them does, so that a record with empty amounts or no date can be built and saved.

The getters for these properties already return null when there is no stored value. Each setter, however, passes value.ToString() to SetValue, so assigning null fails before SetValue is reached. PaidAmount, PrecAmount and SurplusAmount are plain strings, where ToString() does nothing useful anyway. PerSurplus and BillsDate are probably string or nullable types too, since their getters can also return null. The fix is to hand value straight to SetValue. I prefer that to adding a null check in every setter, because the conversion is the only thing that breaks and SetValue probably already handles null.

I still need to confirm that SetValue has an overload that takes the raw type and stores null as an empty field. If BillsDate turns out to be a nullable date, I also need to check that passing the object does not change how the date is persisted compared with its string form. A test should assign null to each of these properties and expect no exception and a null read back. It should also check that non-null values round-trip unchanged.